Several test classes each build their own throwaway PNG for the camera or gallery to hand back, with near-identical SkiaSharp code copied between them. Tests that need a picture file should get one from a single shared place in the test environment, so the copies stop drifting apart.

Right now the document tests have a private static Picture() helper. It takes a fresh path from TestEnvironment.NewDataDir() with ".png" appended, creates the directory, fills a 320×240 SKBitmap with Beige, encodes it as PNG and writes it out. The pony measurement test repeats the same steps inline, with a "-sticker.png" suffix and SteelBlue instead. Neither test appears to care about the colour or the file name, only that a real image file exists. That is why these copies are duplication and not intent.

I'm moving the Beige version into TestEnvironment next to NewDataDir, since every caller already goes through that class, and pointing both call sites at it. With the inline copy gone, the pony test file probably no longer needs System.IO or SkiaSharp. The document tests may still use SKBitmap in ShownPicture, so I need to check that before touching their usings. Each call still gets a fresh GUID path, so tests don't share a file. The existing tests that take pictures should pass unchanged.